The documentation on BaseStoryView says StartPreLoad loads what the story needs and that OnPreloaded means the story's assets are ready. That is not true, and callers may wrongly treat the event as a readiness signal. The comments should describe what actually happens.

StartPreLoad only starts the PreLoad coroutine. Reading PreLoad, all it does is wait a frame and then raise OnPreloaded. Nothing is loaded. Yet the summaries on both OnPreloaded and StartPreLoad promise loaded assets. Someone reading them could hold back work until OnPreloaded fires and expect resources to exist that nobody has prepared. I could make the comments true by adding real loading to PreLoad. But that would change timing for every subclass and every subscriber, and no caller asks for it. So I am fixing the wording: OnPreloaded is raised a frame after StartPreLoad, and StartPreLoad loads nothing.

Subscribers that assume the event means "assets ready" probably still need a look, because this change leaves their behaviour as it is. A few other comments in the project are also getting the same kind of accuracy fix. Examples are the lipstick popup's note on when onCloseEvent is raised and UITouch's baseScale note. If a test is added, it should pin down that OnPreloaded fires on the frame after StartPreLoad, not within the same call.